The settings tests cover only one slip-form job, deleting a form from the slip-form list (MS8101). That test builds its own slip form by hand, with a few fake bytes standing in for the Windows printer driver data. It should use the slip form the test data folder already provides. Coverage is also wanted for the rest of the settings jobs:

- copying a slip form;
- saving a changed printer setting;
- placing a field in the layout designer and checking that a printed slip (to the PDF printer) puts it there;
- saving a data-linkage definition.

These screens are driven through modal dialogs and are untested today.

Today the settings test class has a `SlipForm` helper that inserts form 1 "伝票" into `PPTable` and its row into `PPPrinter` (printer "PDF", A4, 297 by 210). It writes four zero bytes as `DriverData`, then makes `PPImg00001` from the `PPImg` template with one fixed text. `PrintFormList_DeletesAForm` calls it before opening `fSPset`. The other test classes now speak of a drop job that leaves a slip form in the data folder. So form 1 is probably already there when a test starts. Inserting it again would collide with the existing row and with the `SELECT INTO PPImg00001`. I drop the helper and let every slip-form test rely on the form the folder brings.

The new tests all open modal dialogs from a screen job run through `Run`. `ShowDialog` blocks, so the test cannot act on the dialog in line. I add an `OnDialog(Of T)` helper:

- A WinForms `Timer` at 150 ms keeps ticking inside the modal loop.
- On each tick it finds the first visible open form of type T, disposes itself so it acts only once, and hands the form to the test.

The file tests have a similar helper, but here I wrap the hand in a Try. If the hand fails, the error is written to the console. If the dialog is still visible with `DialogResult.None`, it is cancelled, so the test fails on its assertions instead of hanging on an open dialog.

Copying a form goes through `ChangeCopy` with `dSPrintFormCopy` and number 2. The checks are:

- the name and printer of form 2;
- that `PPImg00002` has as many rows as `PPImg00001`;
- that the grid then has two rows.

The printer test queues two handlers at once. `dSPrinterSettingList` runs its own `Change`, and that opens `DsPrintFormNew`, where the top margin becomes 5.00. Because each timer waits for a visible form of its own type, the order sorts itself out. The expected value is "PDF|A4|5", which pins down that the save keeps printer and paper even though this host captures no driver data.

The layout designer test needs more setup:

- `PPImg` needs an `AutoNo` column when the template lacks it, then the database is reopened with `PF_SETMDBCHANGE`.
- The DPI and pixel-per-mm values are set as `FMMain_Load` would set them.
- The memo table is loaded as `FMMain_Shown` would load it.

The test adds 氏名 through `dSFieldAdd`, then moves it with three Ctrl+Right and four Ctrl+Down previews and a final key-up. After saving it expects `ImgLeft` 30 and `ImgTop` 40 for `ImgDataNo` 3.

It then prints 山田太郎's card from `FRFind`. It polls the PDF folder in the user profile up to 300 times at 100 ms for a file written since the click. `pdftotext -bbox` gives the word's box, converted from points to millimetres. x must be within 29.5–30.5, and y within 40–42.5, allowing the font ascent. This ties the designer's saved millimetres to where the print actually lands.

The linkage test opens `fSLinkageField` via `AddNew`. Its handler first saves empty to get "設定Noを入力してください。", then fills the fields, sets every combo to index 1, fills one output row, and double-clicks 氏名 in the data items. Saving then gives the confirm and done messages. The checks pin down:

- the exact message sequence;
- the stored `SWDataLinkage` row;
- the field row "お届け先|[003]|20";
- one listed definition.